The shop awesome-item detail popup loads its product image and background image with calls to AssetBundleMgr.LoadAsset that pass their arguments in the wrong order. These calls need to match the loader's current signature so that the textures load and the popup builds again.

In UIPopupShopAwesomeItemDetailInfo, when there is no sprite and the texture widgets _imgPoduct or _imgBack exist, the code calls AssetBundleMgr.LoadAsset<Texture2D> with the bundle name, the path under "UI/texture/shop/", then true, then ".png". The loader probably now takes the extension string before the boolean flag, so these calls are out of step with it. They either fail to compile or bind the wrong values. The fix is to swap the last two arguments so ".png" comes before true. The bundle name, the path concatenation and the sprite-first branching stay as they are.

Nothing else in this popup needs to change. I still need to search the project for other LoadAsset callers that pass the boolean before the extension, because any leftovers will break in the same way. The UIPopupMask edit to GetMaterialItemList is a separate change and does not touch this one. To test it, open the popup for an item that has both a product image and a back image set as textures, and confirm both textures load.